The company group menu's add-company entry sets Enabled on a shared menu item. That permission result then leaks into the company menu, which reuses the same item, so "add company" can stay wrongly disabled or enabled there. Each menu should reflect only its own permission state.

Today the group menu builder checks companyGroup.CheckPermission(FunctionWeight.AddItem) and writes the result onto addCompanyMenuItem, a shared static item. It then returns that same item. The existing comment already notes the problem: the company menu reuses addCompanyMenuItem without setting Enabled itself. So after the group menu is built for a group without the ADD right, the company menu shows a disabled "add company" entry. That state has nothing to do with the company menu's own context.

One option is to have the company menu reset Enabled on the shared item. That would leave the two menus coupled through mutable state. Instead I'll build a fresh AddCompanyMenuItem just for this menu, with Resources.MenuItemText26 and the existing addCompanyMenuItem_Click handler, and set Enabled only on that copy. The shared item is then never touched here. I should probably check whether the shared item is constructed with the same text, image and handler, so both entries behave the same. A test should build the group menu for a group lacking the right, then confirm the company menu's add item keeps its own Enabled value and the group menu's item is disabled.